Looking up a school by its firm code also switches the session's current entity as a side effect, even for a lookup that is only a check. The lookup should just find the school and save it, including the server address it came from. The page that handles a successful lookup should decide when the session moves to that school.

Today FindsTheSchoolByFirmCodeOnly checks that GlobalFunctions.School("demo") leaves SessionHelpers.CurrentEntityName at "demo". That pins down the side effect I want to remove. Once School stops setting the entity, that check no longer holds. Other tests in ServerTests probably still depend on a current entity, so I set "demo" in the constructor, right after Server.Start(), the same way MainPage will once the school is found. I would rather do that than keep the assignment inside School just for the tests. The test should then check what School itself is responsible for. The last saved school must be named "Green Valley School" and must have FirmUrl equal to Server.Url. An unknown code like "nowhere" must still return false.

The stub server is started from a path built from AppContext.BaseDirectory. It currently takes the configuration folder name from Parent.Parent.Name, which looks one level too high, so I take it from Parent.Name instead. MainPage has to take over setting CurrentEntityName when School returns true. The school record has to carry FirmUrl and School has to fill it in. I still need to check any other callers of School that may rely on the old side effect.